The form model spells its workflow dependency "workFlow" in its private field and constructor parameter. The rest of the code, including the public Workflow property and the IInternalWorkflow and IWorkflow types, uses "workflow". The factory that builds forms has the same odd casing in its locals and parameters. Related code has similar casing slips, such as "ReCalculate" and "SupportsOnLineValidation". These make the code harder to search and read consistently. The naming should be brought in line with the standard single-word spelling, and behaviour should not change at all.

Today the Form class keeps its workflow in a private readonly field named _workFlow. The constructor takes it as a parameter named workFlow. Every use inside the class goes through that field: the Update call that runs Initialize in the constructor, the re-initialisation in LoadDefaultValue, the Activate and Deactivate overrides, the null-conditional Dispose, and the public Workflow property that exposes it as IWorkflow. The types and the public property already say "Workflow". Only the private spelling splits the word with a capital F, so a search for "workflow" misses the field, and readers see two spellings for one concept.

This is a pure naming problem, so the fix is a rename: the field becomes _workflow and the constructor parameter becomes workflow. I want a real rename, not a forwarding alias or a new property. An alias would keep both spellings alive, which is the very thing I am trying to remove. The order of work in the constructor stays the same. The comment there notes that _printInput is built before the workflow and attachments fields are assigned, and I don't move that assignment.

The parameter name is part of the constructor's signature for anyone who passes it by name. So I check callers for named arguments. FormFactory passes it positionally, but its own CreateReadOnlyForm, CreateBasicForm overloads and their locals also use workFlow, and I rename those to match. While I'm tidying casing, CadAgeModeBehaviour's private ReCalculate becomes Recalculate, and ReviewMagicModeWorkflowAction's private SupportsOnLineValidation becomes SupportsOnlineValidation. Both are private, so only their own call sites change. Anything that reaches these members by string, such as reflection, serialization or logging templates, would break silently. I don't expect any of that for private members, but it probably deserves a quick grep for the old names.

On edge cases: Dispose keeps the null-conditional call on the field. It can run in a state where the field was never set, and the rename must not drop the "?". Initialize is still called both inside Update during construction and directly in LoadDefaultValue. Deactivate still tears the workflow down before the metadata, so the ordering in Activate and Deactivate is untouched.

Testing here is about showing nothing moved, not about new behaviour. The build itself catches any call site I miss. Existing tests around form construction, activation, deactivation, default loading and disposal should pass unchanged. If any test reaches the private field by reflection under the old name, it needs the new name. It would also help to pin down that the Workflow property returns the same instance passed to the constructor, that CadAgeModeBehaviour still sets the age field's mode on activation and on date-of-birth changes, and that ReviewMagicModeWorkflowAction still reports online validation support only for an Online submit spec.